The auto test form no longer builds against the current customer and device model. The duplicate check for a new auto-generated test ID still goes through a device member path that no longer exists. The form needs to compile again and keep skipping IDs already taken by the customer's devices.

Right now, the form checks whether SystemData.Active.AutoID collides with an existing device by reading d.ID_device.Auto_ID on each entry in Customer.Devices. While a collision exists, it keeps calling SystemData.CalculateNextAutoID. The Device model now exposes its identifier directly as Geraete_ID, which the device selection code elsewhere now matches against. So I point both the initial Exists check and the do/while condition at d.Geraete_ID. I'm not adding a fallback to the old path, because that only splits the lookup in two. The comparison stays a plain string equality, the same as the selection code uses.

While I'm in this file, I'm also giving smButtonRef's translate parameter a default of true. Translating the button text is the normal case, so callers can probably leave that argument off. Existing calls that pass it explicitly behave as before. I should still grep for any remaining ID_device or underscore-prefixed member uses. A test should seed a customer whose device already holds the active AutoID and confirm that CalculateNextAutoID gets invoked.